The domain model's enums now use new member names across the client: file states, user roles and message box types. This view model still refers to the old names, such as FileState.Abort, FileState.Downloaded, UserRole.Lab, UserRole.Admin and PortalMessageBoxType.OK, so it no longer lines up with the model the rest of the navigation service is moving to.

It should use the current names and behave exactly as before:
- Who may re-show an additional file stays the same.
- When additional files are fetched stays the same.
- When the file opens stays the same.
- The failure warning still appears.

It also carries an unused import that should go.

The code works out canShowAdditionalFile from the file's CurrentFileState: it allows the aborted, errored and downloaded states. It then narrows that with the "Lab_Order_AdditionalFiles_Download" workflow for lab users and for admins filtering on lab. When the command runs, it loads the order's additional files only if none is already in the downloading state. It warns through messageHandler with an OK box on any failure other than TaskCanceledException. It calls showFile only when the state ends as downloaded.

The enums this relies on have been renamed in the domain. Other view models already use UserRole.Contractor, UserRole.Purchaser and OrderState.InCart. So I am mapping each old member to its new one:
- Abort becomes DownloadCanceled.
- Error becomes ErrorOccured.
- Downloaded becomes DownloadCompleted.
- Download becomes Downloading.
- Lab becomes Contractor.
- Admin becomes PurchaserAndContractor.
- OK becomes eMBT_Ok. That name is unclear in style, but it is what the message box type enum now exposes.

I keep the logic as it is and only swap names. Any restructuring here would mix behaviour changes into what should be a mechanical update. The using for NavigationService.Services is unused, so I drop it.

The risky part is the role condition. It relies on && binding tighter than ||, and the existing comment says so. I keep that grouping as it is, so the workflow check applies to contractors, and to PurchaserAndContractor users only when UserRoleFilter is Contractor. I still need to confirm that PurchaserAndContractor really is the successor of the old admin role and not a different concept. I also need to confirm that Downloading is the in-progress state the old Download meant. If either mapping is wrong, the load guard or the permission gate changes silently while everything still compiles. The inline comments still say "lab" and "Downloaded". They still describe the intent, so I leave them.

Tests should pin down the following:
- canShowAdditionalFile is true for DownloadCanceled, ErrorOccured and DownloadCompleted, and false for the other states.
- For a Contractor, or for a PurchaserAndContractor filtering on Contractor, the result also depends on the workflow entry.
- The load is skipped when any additional file is Downloading.
- showFile runs only when the final state is DownloadCompleted, including after a failed download.
- A TaskCanceledException raises no message box.